The registration method `RegisterWeProtoType` takes four integer parameters named `aa`, `bb`, `cc` and `dd`. Its XML documentation already describes them as Int1 through Int4. A comment in the method body refers to the parameters by these letter names as well. `ShowLog` builds its message in a local called `zz`. These names tell a reader nothing and make the code harder to follow. I want the parameters and the local to have descriptive names that match the documentation, with no change in behaviour. Callers keep passing the four integers in the same order.

`RegisterWeProtoType` receives four ints, a `WeProto` object, a tag and two linked objects. The four ints are named `aa`, `bb`, `cc` and `dd`, while the summary labels them Int1 to Int4. An inline comment notes that the dictionary key is the object's own `m__typeId` and is not built from those four values. That comment names the parameters by their meaningless letters. In `ShowLog`, the formatted thread id, count and hash code go into a local `zz` before `CLog.E` receives it. The only problem here is readability. Nothing in the logic is wrong.

I'll rename the parameters to `int1` through `int4`. That mirrors the existing doc text, so the param tags, the signature and the body comment all agree. I considered inventing semantic names, but the code never uses these values to build the key. Guessing a meaning would mislead readers more than a neutral name that matches the docs. The `ShowLog` local becomes `logText`, which describes what it holds. The format string and the `CLog.E` call stay as they are.

Positional callers are unaffected because only names change, not types or order. Any caller using named arguments such as `aa:` would break, so I still need to search the project for that. The XML param tags must change together with the signature, or the documentation warnings will fire. No runtime behaviour changes, so no new test is needed. A build confirms the rename, and existing registration tests, if any, should still pass unchanged.